Several things in the main form fail or leak instead of degrading cleanly. A plug-in assembly that contains an interface crashes plug-in loading. One preset whose writer parameters fail validation stops every later preset from loading, and a preset that ends up with no output writer is kept anyway. Writers that report failure from their first-image or last-image steps are ignored, so a batch can claim success. The thumbnail thread touches the file grid directly from a background thread, and images and graphics objects are never released. All of these should fail per item, report errors, and free resources.

Plug-in discovery walks every exported type and reads `type.BaseType.Name` to find classes deriving from Plugin or OPlugin. An interface has a null BaseType, so an assembly that declares one throws a NullReferenceException there. I'll skip any type with a null BaseType before the name checks. The rule that only direct subclasses count stays as it is.

Preset loading has a similar problem at a larger scale. When the writer's parameters fail validation, the code throws. That throw sits outside the per-plug-in try, so it reaches the outer catch and abandons every preset after it. I'll replace the throw with a MessageBox naming the preset and the writer's error, and set noError=false so only that preset is dropped. A related hole: if no writer is named and none is selected, writerPlugin stays null and the preset is still accepted. When noError is still true and writerPlugin is null, I'll reject it with a "No Output Plugin available" message.

The batch thread ignores the bool results of FirstImageStart and LastImageComplete. A writer that cannot open its output on the first file will still have Save called on it. A failed finalisation is reported as "Processed all images successfully". FirstImageStart failing should throw errMsg, just as a failed Save does. For LastImageComplete, I'll only overwrite errMsg with the success text when it returns true. Otherwise I'll set noError=false so the writer's own message reaches ProcessFilesComplete. The same thread also assigns txtOutputLocation.Text from the worker. That fires TextChanged off the UI thread, so the normalising assignment moves inside mainForm.Invoke. The trailing-separator trimming afterwards still reads the box and works on a local.

Images leak throughout. In both the preview and the batch modifier chains, each plug-in may return a new image, and the previous one is simply overwritten. I'll dispose the previous image only when the plug-in handed back a different object, because disposing an image that was returned as-is would break the next step. After a successful Save the batch image is disposed too. In the resize helper, the Graphics object is disposed after drawing. In the thumbnail loop, `img.Dispose()` currently sits inside the try, so a failure during scaling or rotation skips it. I'll move it after the catch. One thing still needs a look: what the catch around Image.FromFile does, because if it ever falls through with img null, that dispose must not be reached.

The thumbnail worker reads dgvFilesList.Rows and writes cells and pbPreview.Image from its own thread, which WinForms does not allow. Rows can also be removed under it. Instead, it will Invoke a form method, getFileRows, that copies each row's three cell values into a list and clears isThereNewImg at the moment the list is taken. Clearing it there means a file added during the pass raises the flag again and gets a later pass. The old code cleared it after the pass and could lose that signal. Each finished thumbnail goes back through SetThumbnail on the UI thread. That method gives it to the first row with the same path and no thumbnail yet, and updates the preview if that row is selected. If a file was removed or the list was cleared meanwhile, no row matches and the thumbnail is disposed. Duplicate paths are each filled once per pass.

Tests should cover several cases. An assembly exposing an interface still loads its plug-ins. A preset file whose first preset has an invalid writer still loads the following presets, and a preset without a writer is rejected. A writer returning false from FirstImageStart or LastImageComplete makes the batch report failure with the writer's message. Where thumbnailing can be driven, a row removed mid-pass gets no thumbnail and nothing throws.